The database context always connects to one hardcoded Postgres server, so tests or other setups cannot point it at a different database. Let the connection string be set from outside through an environment variable, with today's server kept as the default when the variable is not set.

Right now OnConfiguring in the context passes a fixed connection string straight to UseNpgsql. Every instance, whether created by the app or by a test, goes to the same host, port and database. A test that saves Acts, Country and Meropriatie rows and reads them back would write into that shared database, with no way to redirect it. I will read REMOTE_DATABASE_CONNECTION through Environment.GetEnvironmentVariable and fall back with ?? to the existing string. That keeps the app's behavior unchanged when nothing is set. It also avoids changing constructors or the callers that use new RemoteDatabaseContext() with no arguments, which an options-injection constructor would force.

One edge case: an empty but set variable is not null, so it would be passed through as the connection string rather than falling back. I accept that. The new test should assert the variable is present before it touches the database. Then it inserts two acts, a country and an event, and checks that the generated keys and field values round-trip through a fresh context. The README probably needs a note on the test command that sets the variable.